The internal property on BaseObject that links a member back to its owning BGroup has an unclear name, `dyn`. Readers of group loading, membership and release code cannot tell what it means. Rename it to something that states it is the parent group, and keep behaviour unchanged.

Right now BaseObject exposes an internal BGroup property named `dyn`. BGroup's AddBaseObject sets it to the group after adding the member to baseObjectList. The loading loop that resolves objRefs through FindBaseObjectByGuid relies on AddBaseObject to restore that link, because the link is not serialized directly. RemoveBaseObject only drops the list entry and leaves the link pointing at the group. The ungroup/release path in another file clears it to null. The name `dyn` says none of this, and the comments around these spots have to explain it each time.

I'll rename the property to ParentGroup. A plain rename keeps every semantic the same, including the fact that RemoveBaseObject does not reset the link. I'll update each assignment and each comment that mentions `dyn`. The property is internal, so the compiler will catch any use I miss. I should still search for `dyn` in strings and reflection. No new test is needed beyond the existing group tests building and passing.